Two test classes for the workbook manager pane each keep their own private helpers for finding tree nodes, reading labels, pointing at rows and reaching form fields through reflection, and those copies have already drifted apart. Sheet lookup takes the first sheet whose label merely starts with the given name, so "A" could match a sheet called "Alpha". Rows are located at a fixed x of 60 in one class and at mid-width in the other. I want one shared way to read and click the pane that both classes use, with exact sheet matching and consistent row targeting.

Today the drag-and-drop test class finds a workbook node by its exact label, then a sheet node by the first child whose label starts with the given sheet name. It reads labels with repeated casts of GetValue(0), and reads Excel's sheet order through its own Sheets helper. It fetches bar items by name through reflection with public and non-public flags. Its At helper scans every y at a fixed x of 60 and returns a point a quarter or three quarters into the row. The other test class has its own Get, Node and At. Its At steps y by 3 at mid-width and returns the first hit row's point, so "where in the row" differs between the two classes.

The real weakness is the sheet lookup. StartsWith(sheet) exists only so a label like "A [Hidden]" still matches "A", but it also matches "AB" or "Alpha" if such a sheet comes earlier. I'll accept a label that equals the name, or one that starts with the name followed by " [", which is exactly the suffix form the pane uses for hidden states. The fixed x of 60 is also an assumption about column width and indentation. Mid-width of the tree is a sturdier place to hit the row.

Rather than patching both copies, I'll move them into one public static class next to the existing UserInput and Modal helpers. It will hold Label, Labels over any node sequence, Names for a workbook's sheets, a generic Field reader, Node taking the pane explicitly, At with the upper and lower quarter option, and Click. Both test classes then import it with using static, so call sites read almost as before: Node(pane, "Book2", "A"), Labels(tree.Nodes), Names(host.App.Workbooks["Book2"]). This also lets me drop the System.Drawing and System.Reflection imports here.

The shared Field reader only asks for non-public instance fields. Bar items the tests can already reach, such as barBtSave, barBtRename, barBtDeleteClose and the sort buttons, I'll access directly as pane members. The rest, like saveAsExecute, barButtonItem7, barButtonItem8, barBtVeryHidden and barBtRefresh, go through Field<BarItem>. That is clearer than one reflection path for everything and fails at compile time if an accessible name changes. The local Click keeps its Ctrl+click imitation by setting Selected on the extra nodes, but the first click delegates to the shared one. The shared click also pumps Modal after clicking so the selection handlers settle before the next action. The Drag helper switches to At(tree, to, lower). The double-click rename still calls UserInput.Click with two clicks at At(tree, node).

Edge cases: with the " [" rule, a test that passes "A" against "A [Hidden]" must still resolve. The hide and very-hide test exercises that. When a node isn't on screen, At still scrolls it into view first. If nothing is hit, it throws with the node's label in the message, which makes failures readable. The other class's At now returns a quarter into the row instead of the top of the row it finds. Right-click and find tests should still land on the intended node, but I'll run them to confirm.

The existing tests are the check. The save, rename, delete, hide, sort and drag assertions must pass unchanged in meaning, comparing Labels against Names where both the tree and Excel order matter. The drop test is the one that especially needs At's upper and lower quarters to stay as they were, since "above places before, below places after" depends on it.